The download callback in DownloadView tells the download statuses apart by bare integer literals 0, 1, 2 and 3. A reader has to cross-check each number against the status comment, and the view can quietly drift out of sync with the download manager. The statuses should be identified by the manager's own named values. Behaviour must not change.

Right now callbackDownLoad reads data["stats"] and branches on literals. Zero is success, which sets "Download Success" and calls downloadEnd. Two is in-progress, which updates the text and sends SetTime with data["time"] to the progress object. Three is start, which sends StartDownloading and then SetTime. One is error, which shows the restart message. The only link between those numbers and their meaning is the comment above the method, for example "START = 3". If DLManager ever renumbers its states, this view breaks without any compiler warning.

I'll compare against DLManager.SUCCESS, NOW_SUCCESS, START and ERROR, which is the manager's vocabulary. I'm not adding a local enum or private constants, because that would just duplicate the numbers in a second place. The order and bodies of the branches stay as they are. I still need to confirm that those four members exist on DLManager as public integer constants holding 0, 2, 3 and 1, so that every status takes the same path as before. If they are, a quick check that each status value still reaches its matching branch is enough.